When concurrent upload slots outnumber the queued files, the upload group reports success too early, and it can report success more than once. This happens while files are still transferring. The group-complete event should fire exactly once, and only after every item has finished uploading.

The queue-draining loop pulls items off `_queue` into free upload slots. When the queue empties, it calls `OnUploadGroupSuccess()` in the else branch. It doesn't check whether the items it just started are still running, and it doesn't leave the loop, so with more slots than items it can raise success repeatedly while uploads are in progress. The per-item completion handler has the same flaw: it treats `_queue.Count <= 0` as the end of the group. It then disables `_groupCancelButton` and reports 100% group progress even if sibling items are still uploading.

I'll gate both places on no item in `_items` having `UploadState == UploadStates.InProgress`, using LINQ `Any`. In the loop I'll also break at the end of the else branch so it exits once the queue is empty. I'll add `System.Linq`. A test should start more slots than files and assert that success fires once, after the last item completes. It should also check that cancel stays enabled until then.